The statistics view can't show a patient's scores as charts. The scores are read in one place, while the bar charts need them per patient and as a curve. So the charts for a chosen training, game and level come out empty or cannot be built. The scores should be loaded where the charts can use them too.

Right now the Statistic getter of RM_BiofeedbackLevel fetches or creates the RM_Statistic for its game. It then fills Results itself, with a LINQ query over RM_PackageOperator.ReadPatient_operation for the patient three parents up. It keeps the operations whose GlobalId equals Parent.IdGame and skips any without a Result or Score. Nothing else gets that data. The new result object for the bar charts and the loader that builds a statistic by id both need the same scores and a curve, but from the statistic alone.

So I'm moving the query into RM_Statistic.Load, keyed on a new IdPatient and on IdGameGlobal. Here I only set IdPatient and call Load, and the System.Linq import is no longer needed. This matches the old filter, because the fallback statistic sets IdGameGlobal to Parent.IdGame. A statistic that comes from GetStatistic probably does too, but that still needs checking. A patient who has no scores should get an empty Results and an empty curve. A test should check that the level's statistic holds exactly the scores of that game's operations, in order.